The FTUE deck-screen indicator finds its "leaves the screen" case by casting the element to int and comparing it with 0, with no named member. That hides which button is meant and breaks silently if the enum is reordered. Compare against the named Home element instead.

Right now the transition flag is set from an integer check, (int) this.element == 0, together with Back and EditDeck. The comment says "Enum value 0" and never names the button. I'm treating the zero member of DeckScreenButtonController.DeckScreenElement as Home and will compare against DeckScreenElement.Home directly. Before I do, I'll confirm that Home really is the member at value 0, so behaviour doesn't change. Naming the member is also better than keeping a cast with a better comment, because the check then survives if the enum is reordered or gets a new first entry. The comment above the line should be reworded to say Home rather than enum value 0.

The same pattern shows up in the deck editor indicator's WaitTransition and the shop indicator's IsTransition. Those should switch to their Home members too so the FTUE indicators stay consistent. A test should pin down that Home, Back and EditDeck set the transition, and that Deck, MakeActive and DeckDrawer do not.